Many property assignments across the controls carry explicit casts that add nothing, such as casting integer counts to decimal before assigning them to NumericUpDown values. They clutter the code and hide the casts that do matter. Remove the redundant ones while keeping behaviour exactly as it is.

In this panel's setup code, nudRightCount.Value and nudLeftCount.Value are filled from paralleLine.ParalleRightCount and ParalleLeftCount through an explicit (decimal) cast. The counts are probably integer types, which convert to decimal implicitly. If so, the cast changes nothing, so I can drop it along with the needless this. qualifier. The interval assignments keep their (decimal) casts. ParalleLeftInterval and ParalleRightInterval are probably floating point, and no implicit conversion to decimal exists for those, so the cast is required there. That contrast is the point: a cast that remains should mean something.

This is one file in a sweep across several projects. The same kind of cast also goes from NumericUpDown values, enum-like indices, literal maxima and divisions that already mix in a double. I must only remove casts whose conversion would happen implicitly anyway, so no overload or arithmetic changes. A test should confirm the up-downs show the same counts as before after construction.